Clicking a tab in the weapon tab bar should bring that tab to the front and filter the weapon list to its item type. Today the filter depends on a roundabout event handshake and does not reliably follow the click. The list must always match the tab the player just chose.

Right now each NewTabBtn registers its own listener on GameEvent.TabFilter, keyed by its gameObject. When TabManager posts that event with no poster, every tab checks whether it is TabManager.Instance.currentClickedTab. The matching tab then posts EventType.newTabBtnClickedDone with itself, and the weapon list filters on that. So the filter only fires if TabManager posts TabFilter at the right moment with a null poster. It also means every tab reacts to every filter post. I am also pointing newTabBtnClickedDone at ConstValue.EventTabClick instead of EventNewWeaponBtnSelect, because the old id probably overlaps with the weapon-button selection event.

I want the click itself to own the whole action. OnClickTab brings the tab to the front and announces its item type directly. That lets me drop the TabFilter listener entirely, rather than patching the poster and current-tab checks. TabManager's side of the TabFilter post still needs a look, and so does anything else listening on the old id. A test should click a tab and pin down three things: the tab ends up in front, newTabBtnClickedDone is posted exactly once with that tab, and the list shows only that item type. Clicking the tab that is already in front should still refilter correctly.